The partner panel misbehaves in two ways. The "equip next" countdown never triggers its handler when the countdown ends, so the panel does not react as it should. Also, the position lock labels are only partly filled in. One initialisation path updates only the first one past slot 0, and the other stops after a fixed few. The countdown should trigger the equip-next handler, and every lock label that has a lock level should show its text.

In OnEquipNext the unit listener is added with AppendListener, but onEquipNextCountdownEnd is taken off NetworkCountdown.OnCountdownEnd with -= instead of being added. The handler is never subscribed, so it never runs, and the fix is to use +=. Adding it this way could register it twice if OnEquipNext runs more than once. I still need to check whether a matching unsubscribe exists on teardown and whether OnEquipNext can run repeatedly.

Both label-filling loops start at index 1, which matches how partnerRef is cleared from 1 and skips slot 0. But they end at hardcoded values: one at 2, so only index 1 is set, and the other at 5. I am bounding both by lockLv.Length so the label count follows the data rather than a magic number. That bound assumes positionLockLabel has at least as many entries as lockLv. If lockLv is longer, the loop throws out of range, so I still need to confirm the two arrays line up where they are defined. Slot 0 stays untouched. A test should populate lockLv and check that every label from index 1 up to lockLv.Length - 1 gets the formatted text. It should also fire the countdown end and assert that the equip-next handler is called.